The DXM90x device view model no longer builds against the current CommsLibNetX and DXM libraries. The namespaces, enum members and interfaces it uses for the reboot-probe messages, the connection settings, the device type and the file-upload results have all been renamed. Separately, the boot hex file upload command on this device is never given a handler, so that control does nothing. The DXM90x model needs to compile and behave as before: probe the rebooting device, select the right device type and connection, and report upload results. The hex file upload should open the bootload window, the same as the bootloader upload does.

Today this view model imports `DX80_MH.Radio` and `DXM.Device` as namespaces. It keeps its probe queue as a `List<IMessage>`, and it builds the probe `Comms` with `TimeoutPolicy.Retry` and `ConnectionType.ETH`. It sets `PacketFormat.DXM` on the `DXMProtocol` and compares `TXStatus`/`RXStatus` against `Errors.SUCCESS`. Selecting the model sets `DXMPrefix.DXMR900` and `ConnectionType.VPN`, and the bootloader upload branches on `FileSystemResult.Pass`, `FileEmpty` and `Locked`. None of these names match the library anymore. The sibling view models are being moved to the same new vocabulary: `ISynchronousComms`, `TimeoutPolicy.TimeoutPerMessage`, `ConnectionType.TCP`, `PacketFormat.ASCII` and `Errors.Success`. So this file gets the same treatment so that all device models stay consistent.

`Radio` and `Device` are now types, not namespaces, so I switch to `using static` for both. That keeps `MHRadioType` and `FileSystemResult` usable unqualified. I drop the `DXMTool.Commands` and `DXMTool.DeviceViewModels` imports. I still need to confirm that `ActionCommand` resolves without them, probably from the view-model namespace. For the probe I use the same argument set the other models now use, which keeps the 20-retry count, port "COM2", baud 19200, the 500 ms timeout list, and the address and port taken from `dxmComms`. `TimeoutPerMessage` and `ASCII` are where the other models converged. Whether they behave exactly like the old `Retry` and `DXM` values is something I should check in the library, not assume. The command value stays 103, and the success check still requires both TX and RX to succeed.

For device selection, `DXMR90x` replaces `DXMR900`, and `TCPOverVPN` replaces `VPN`. `VPNChecked` is still cleared, and the IO board list is still emptied. `FileSystemResult` maps to `Success`, `FailInvalidFileLength` and `FailDeviceLocked`. The local `result` still starts as the locked value, so a throw from the upload call falls through to the catch message as the comment describes. One edge case: `FailInvalidFileLength` may cover more than a zero-length file, yet the message still says the file is empty. I keep the existing user text for now rather than widen it without knowing all the cases that return that value.

The functional gap is `DXM90xHexFileUploadCommand`. The constructor wires the bootloader upload, window-closed, window-loaded and send commands, but never the hex upload command, so a binding to it gets nothing. The hex upload is the same job as the bootloader upload: both open the bootload window. So I point it at the same `ActionCommand` instance instead of writing a second implementation that would drift. The DXMR90-4K model gets the same assignment, which suggests this property lives on a shared base. That is worth a look, and so is whether its setter accepts the assignment from here.

I considered giving the hex upload its own implementation that calls the bootloader path. A shared instance is simpler, though, and makes it obvious the two buttons do one thing. I also considered keeping the old enum names through aliases. That would leave this file out of step with the other models and hide the library's real naming.

A test should check that after construction, `DXM90xHexFileUploadCommand` is non-null and is the same object as `DXM90xBootloaderUploadCommand`. It should also check that selecting the model sets the device type to `DXMR90x`, sets the connection to `TCPOverVPN`, leaves `VPNChecked` false and empties the IO board list. Finally, it should check that each `FileSystemResult` value produces the intended status message and that only `Success` yields `DisplayStatus.Success`.